The how-to-play screen leaks GDI resources. Every repaint creates new solid brushes and a StringFormat and never releases them. When the form is disposed, its bitmap and fonts are not released either, so they stay held until the finalizer runs. On a device with limited resources this adds up over repeated opening and painting. Please make the form release what it allocates, promptly and deterministically.

Right now the paint handler makes two new SolidBrush objects on every pass, one Yellow and one Wheat, plus a new StringFormat, and disposes none of them. Dispose(bool) only cleans up the designer components, so bitmap, bigFont and mediumFont wait for finalization. The fix for the brushes is to use the stock Brushes.Yellow and Brushes.Wheat. Those are shared system brushes, so nothing is allocated per paint and there is nothing to dispose. I could also create the brushes once and store them as fields, but that adds more state to dispose and gives nothing the stock brushes don't. The StringFormat is built locally with a per-call alignment, so I dispose it at the end of the paint.

In Dispose, when disposing is true, I release bitmap, bigFont and mediumFont alongside the components. Other dialogs in the project probably need the same treatment, and they have finalizers that should still be checked for double disposal. A test should open the form, paint it several times and dispose it, then confirm the text still renders and the GDI object count stays flat.